Several test classes each repeat the same four-step startup: start the engine loop, load the Boot scene, run a few frames, then send OnClose to the splash. Keeping that sequence identical across RewardDataTests, GameplayTests, ServicesTests and ScreensTests is error-prone. I want one shared way to reach the point where the splash is closed.

Right now every Boot or StartGame helper calls EngineLoop.Start with the Level assembly, loads "Boot" through SceneManager, runs EngineLoop.Frames(5), finds UISplash and sends it "OnClose". ServicesTests does this twice, once with the fully qualified SceneManager name. After that, each helper waits on its own condition through TestWorld.FramesUntil, and those conditions really do differ: ship path, Level.current alone, AnalyticsMgr, the map name card. So I'll put only the shared prefix into a static helper on TestWorld, which already holds FramesUntil, and leave each class's wait as it is. I won't fold the waits in, because that would hide real differences between the classes.

One ordering matters. GameplayTests sets Level.riggedLevelConfig after the frames and before the splash closes. Setting it before the helper call is fine as long as nothing in those first five frames reads it, which probably holds since the level only loads after the splash closes. With the helper using the fully qualified scene manager, the UnityEngine.SceneManagement using goes away in each caller, but only where nothing else uses it. ScreensTests still needs a check on that.